The bento pool transfer export is unreliable. Its query for the day's MP rows does not bind the transfer date or the DP id the way the Oracle client expects. A settlement_id of exactly six digits makes the export fail instead of producing a file. Padded "B" transaction types get the wrong quantity scaling in the detail lines. The date on each line depends on the machine's regional settings. When an error occurs, reading the error line number can itself throw. The export should run correctly on any machine and report failures cleanly.

The query that loads mpanualdetails uses `?xtransferdate` and `?id` as placeholders. That is not the Oracle managed provider's syntax, which expects colon-prefixed names. The code also never adds any parameters to the adapter's select command before `Fill(oTable)`. I'll switch both placeholders to `:xtransferdate` and `:id`. I'll build the `OracleDataAdapter` in a local variable so I can add `tdExecutiondate` and `tcDpcode` to its `SelectCommand.Parameters`, then assign it to `loLdcommon.moDataadapter` as before. The values should be bound rather than concatenated into the SQL, because the date then keeps its type and no string format has to match the column. The rest of the where clause stays as it is.

In all three layouts, the forward_dpid logic takes `Substring(4, 3)` of the settlement_id text when the length check passes. That needs at least seven characters. The check is currently `>= 6`, so a six-digit id throws. The surrounding comment already describes the intended behaviour as "7 or more digits". I'll change the bound to `>= 7` in each of the three copies, so six-digit ids go to the shorter-id branch. I'm not merging the three copies into one helper. The layouts differ in enough surrounding detail that I'd rather keep this change narrow.

The detail-line quantity check compares `XTRAN_TYPE` to "B" without trimming. A comment in the first layout notes that the header sum does trim. So a padded "B" is scaled as a plain quantity in the detail but treated as B in the header, and the two can disagree. I'll add `.Trim()` in all three layouts and rewrite that comment to say it now matches the header. The per-layout scaling differences, such as layout 3 writing its detail unscaled, are separate and I leave them alone.

Each line starts with `tdExecutiondate.ToString("dd/MM/yyyy")`. In a custom format, "/" is the culture's date separator. On a machine with a dash or dot separator, the date in the fixed-width record uses that separator instead of slashes. I'll pass `CultureInfo.InvariantCulture` in all three `WriteLine` calls so the output always has slashes.

The error handler reads the line number with `Substring(IndexOf("line") + 6)` and then `Convert.ToInt32`. The marker "line " is five characters, so an offset of six probably skips the first digit. More importantly, the substring runs to the end of the stack trace, which usually holds more text and more frames. The conversion can therefore throw from inside the catch block and hide the real error message. I'll extract the digits after "line " with a regex and use `int.TryParse` into `myErrorLine`, so a failed parse sets the number to 0 instead of throwing. The outer `Regex.Match(...).Index > 0` guard stays as it is.

Tests should cover several cases:
- The query returns rows for a known date and DP id, which confirms the binding works.
- A six-digit settlement_id no longer throws and takes the short-id path.
- A seven-digit id such as 2023145 still yields "145".
- An `XTRAN_TYPE` of "B " is treated as B in every layout.
- The written date stays "dd/MM/yyyy" with slashes under a culture whose separator differs.
- A forced exception produces the error message without a secondary failure, and records the full line number when the stack trace has one.